The lab order summary always reports wrong counts. The total number of lab items for a lab order number comes out wrong, and so do the confirmed and unconfirmed counts, so the status shown to users does not match the database. Separately, saving lab order items fails or stores broken data when a result, remark or normal-value text contains a single quote, which is common in free-text lab results. Both should work: the counts should reflect the actual rows, and lab items with any text in those fields should save correctly.

When a lab order number is given, the summary method runs three COUNT(*) queries on lab_order: one for all rows, one for confirm='N' and one for confirm='Y'. Each query aliases the count as "c". The call to conn.HisSelectField, however, asks for a field named "cc". That name never exists in the result set, so CountLabOrder, CountLabNoConfirm and CountLabConfirm probably come back empty or as a default rather than the real numbers. The cause is just the mismatched column name. The fix is to request "c" in all three calls so they match the alias. I could instead rename the alias to "cc" in the SQL, but "c" is the clearer name and matches the style of the queries. Either way the alias and the requested name have to agree. StatusLabSuccess comes from its own helper and is left alone.

In the insert loop over listSplao, each lab item's fields are concatenated straight into the INSERT INTO lab_order statement. LabItemsName already goes through conn.ReplaceStringToSql. LabOrderResult, LabOrderRemark and LabItemsNormalValue do not. A single quote in any of those three ends the string literal early, so the statement fails or writes mangled text. Normal-value ranges and free-text remarks are exactly the kind of fields that can hold such characters. I am routing those three through the same ReplaceStringToSql helper the name field already uses, so all free-text columns are handled the same way and I don't add a second escaping approach to the file. Staff and Confirm stay as they are. They are probably short codes, though that is worth a check. labOrderNumber is still concatenated directly in both the count queries and the insert. I'm not widening this change to cover it, but it deserves a separate look.

Edge cases: ReplaceStringToSql has to cope with null or empty values. The name field already depends on that, but I should confirm it returns an empty string rather than throwing, because result and remark may well be null for items that are not yet resulted. The integer fields keep using ReplaceInsertIntNull, so their null handling does not change.

For tests, I want a lab order with a known mix of confirm='Y' and confirm='N' rows. The three counts should equal the actual row counts, and the confirmed plus unconfirmed counts should add up to the total when no other confirm values are present. I also want to insert items whose result, remark and normal value contain apostrophes, read them back, and check the text round-trips unchanged. Another case should cover null result and remark values.